The lobby quest test assumes the second quest row always reads "0/target". That only holds when the fixture's other quest has no progress, so the test fails for nothing whenever that quest starts with some count. It should check the quest's real progress instead.

The LobbyTests quest check does three things. It asserts one KZQuestItem row per non-null entry in Knight._dquestList. It checks that the completed quest row shows TargetCount/TargetCount with a "Receive" button label. Then it asserts the other quest's "Progress Label" reads "0/" plus other.TargetCount. That hard-coded zero ties the test to the other quest having no progress. That is an accident of setup, not something the UI promises. If the setup ever gives `other` a non-zero Count, the label is still right but the assertion fails.

I'll build the expected text from other.Count + "/" + other.TargetCount. That mirrors how the completed row is already checked from the quest's own fields. The other choice is to force other.Count to 0 in setup, but that would hide whether the label really reflects progress. I only touch this assertion. The test should still show that a non-completed quest renders its current count against its target. The following Receive tap and coin/gem checks stay as they are.